On the kitchen form, after I navigate to another record and it loads, anything that works on the "current" kitchen still uses the record the form first opened with, not the one on screen. The loaded record should become the form's current data. Separately, the printer dialog should be the modern Windows print dialog, still listing network printers.

Each of the four navigation handlers fetches the target record with m_KitchenDA.GetByIdByDapper(_id) and passes it to FillForm. None of them assigns the result to Kitchen_Data, so the controls show the new record while the form-level field keeps the old one. Anything that later reads Kitchen_Data probably acts on a record the user is no longer looking at, such as saving, deleting or printing. The smallest fix is to set Kitchen_Data = MyObj before FillForm in each handler. I could instead make FillForm set the field, but it may be called from places where the object is not meant to become current, so that needs a look first. Setting the field before FillForm also means any handlers fired while the form fills already see the new record. A null result is made current whether or not FillForm tolerates null. I should check that.

For the printer dialog I switch UseEXDialog to true. ShowNetwork stays true, and printer and paper still change only on OK. A test should navigate next, previous, first and last, then assert that Kitchen_Data's id matches the id of the loaded record.